Across the domain model, the nested classes that hold property-name constants go by different names: some entities use `Prop`, others `PropertiesNames`. Anyone writing or reading a setter has to check which name a given class uses, and shared tooling or conventions cannot count on one name. The constants holder should have one consistent name everywhere, starting with the annotation entity in `Domain.Anotacoes`. Behaviour must stay exactly the same.

In this annotation class, each property setter compares the new value with the stored field. That is `int.Equals` for IdMotivo, `DateTime.Equals` for the two dates, ordinal `string.Equals` for Texto, and `==` for the rest. If the value is unchanged the setter returns early. Otherwise it stores the value and calls `Changed` with a constant from the nested `Prop` holder. Other entities do the same thing with `PropertiesNames`. The problem is naming, not logic: the same concept has two names across the model. I'm settling on `PropertyNames`, which reads correctly as English and is not abbreviated.

The change itself is only a reference rename at every `Changed` call: IdMotivo, Vinculo, IdVinculo, IdObjeto, DataDeCriacao, IdUsuario, Texto and DataDeAlteracao. The comparisons, the early returns and the order of notifications stay as they are. The IdVinculo setter must still raise Vinculo before IdVinculo, because Vinculo is derived from it. The nested class declaration in this file also has to be renamed. That part probably sits outside the setters, so I need to find it and keep its constant values unchanged. A `using static` import, another file, or a test may refer to `Prop` through this class, so I'll search the solution for qualified uses. The same rename applies across the Frotas, Financeiro, Racoes and Estoques entities.

Nothing should change at runtime, so the most useful test checks that each setter still raises the same property-name strings in the same order, especially the derived Vinculo notification. It should also check that assigning an equal value raises nothing.